When a vertex edit on a beam or poly beam leaves too few points to rebuild a part, the original object is deleted anyway and the user loses their beam. For example, deleting a vertex of a two-point poly beam leaves one point. When no new part can be built, the original should stay untouched.

In each vertex-editing path I build a UPart from the edited point list, attach the original as connector, and call CreatAutoBeamInTs. Then I delete the original without condition. CreatAutoBeamInTs can return null, probably when the remaining points are not enough for a beam, such as one point left after deleting a vertex of a two-point poly beam. In that case the old object is gone and nothing replaces it. The batch loop over uParts has the same problem: it deletes every connector even when creation failed.

The fix is to make each deletion depend on a non-null result. The poly-beam branch deletes only if p is not null and still returns p != null. The beam branch returns b, and the other branch returns 当前对象, so callers get the untouched original back rather than null. The loop skips to the next part with continue. I'd rather do this than validate point counts up front, because the creator already knows what it can build. The new test should delete a vertex of a two-point poly beam and check that the PolyBeam from 0,0,0 to 1000,0,0 still exists.